The music page's event handlers have fallen out of step with the rest of the page. Playback buttons and the seek slider go through an indirect page object with oddly named methods. Tapping cancel on the copy progress bar stops playback instead of cancelling the running import, removal or export. Filter, search and sort handlers call methods whose names do not match what they do. Some handlers still use members that sibling parts of the page no longer use. The handlers should drive the page's real playback, cancellation, filtering and sorting, so the page builds and behaves consistently again.

Right now the handlers in this part of `MusicFeaturePage` route playback through `Page?.`. The slider release calls `CeStartPlayback`, next and previous call `CeNextTrack` and `CePreviousTrack`, and play/pause decides whether anything is loaded by checking `Page?.PlayPauseStopButton` and toggles on `Page?.PlaybackState`. The names are unclear, and the null-conditional calls mean a missing `Page` silently does nothing. Meanwhile the page already exposes a `MusicPlayback` property backed by `MusicPlayback.Instance`, so I want every playback handler to talk to that directly: `Resume`, `Pause`, `Play`, `Next`, `Previous`, `Stop`, with `LoadedTrack == null` as the "nothing loaded yet" test. When nothing is loaded and the frame holds a `MusicContentPage`, play/pause gets its tracks and start index from `GetTracksForPlayback` and passes them to `Play`. When the frame holds some other page, it still returns without playing.

The copy-progress cancel is the clearest bug. `OnCopyProgressCancelTapped` logs `MusicPlaybackStopAppBar` and calls `CeStopPlayback` on `importSource`. That is the wrong telemetry and the wrong action. I'll log the handler's own name and call `CancelOperation` on the import source, keeping the early return when `importSource` is null. `OnCopyStateChanged` gets the same fix. It cancels the operation if there is one and then stops playback through `MusicPlayback.Stop()`. It still acts on every call, whatever the `copying` flag says, so I'm not adding a branch on the flag.

`HandleCopyStarted` and `HandleAllItemsCopied` subscribe to `CopyFilesContainer` events. They push status labels onto the progress control's dispatcher queue, and when the copy ends they reload the list if the tag pane is active and always refresh the counts. I'm dropping them from this file. Before that, I still need to check that nothing else subscribes them and that progress labels and the post-copy count refresh now happen somewhere else. Otherwise the progress text and counts would go stale after a copy. Allowance bookkeeping stays in `OnSyncRequestTracked`. It now uses `TokenAllowanceManager.MusicCopyToPhoneLicenseKey`, the same key the import click handler in the sibling file uses, and the permission handler sets `HasPermission` instead of `IsAllowed`.

The filter and sort handlers call methods whose names contradict their purpose. The genre filter calls `FilterByPlaylistName`, the search query calls `FilterByArtistName`, and the artist-detail album sort calls `FilterByMessageTypeAsing`. I'll set properties that say what they hold: `GenreFilter`, `SearchQuery`, `TrackSort`, `AlbumSort`. After a filter change I call `OnListCompleted` instead of `CeMarkPlaybackPaneDirty`. For the songs and albums pages, the chosen sort goes into `MusicSortSettings`, which `GetSortedTracksAsync` already reads, and then `ShowSongsPage` or `SortAlbumsPage` re-displays the page. That replaces separate sort setters plus `TriggerReload`. The fallback to index 0 when `Enum.IsDefined` rejects the selection stays as it is.

Smaller alignments follow from the same cleanup. `OnDragOver` checks `AndroidClient?.IsConnected != true` instead of `IsDeviceConnected`, so a null client also refuses the drop. Its caption comes from `Properties.Resources.DropCaption`. `SetSearchText` detaches and reattaches `MusicSearch_TextChanged`, the handler now wired to the box, so setting the text programmatically does not trigger a search. I also have to make sure the XAML and the other partial files agree on these handler names, and that the old `Page` members have no remaining callers.

Tests should check the following. Cancel with a live import source calls `CancelOperation`, and cancel with no source does nothing. Play/pause with no loaded track starts from the current content page's tracks and index, and does nothing on other page types. Play/pause toggles between `Pause` and `Resume` by `PlaybackState`. A copy-state change stops playback for both values of the flag. A sort selection outside the enum ends up stored as the first value. Setting search text programmatically does not run the text-changed handler.